When a signature is inserted with a title, first name and last name, the three parts do not come out in the order they were typed. "dr", "Jan", "Kowalski" should read "dr Jan Kowalski", with a single space between each part, so that signed documents show the signer's name correctly.

Right now the code inserts a new paragraph and then sets titleFieldPosition to the start of that paragraph. The comment says the title, first name and last name fields all share that position and it never moves. So each field is created at the same spot, ahead of the one before it. The separating space goes in at Control.Document.CaretPosition, which need not be right after the field just created. That is why the parts come out in the wrong order and the spaces may land in the wrong place.

My fix is to insert each space at the end of the field it follows, using titleField.Range.End and firstNameField.Range.End. I then move titleFieldPosition to the end of that inserted space, so the next field goes after it. I could add a separate position variable for each field, but advancing the one that is already passed along is smaller. The name titleFieldPosition becomes a little misleading, so I am rewriting the comment. If there is no title, the position stays at the paragraph start and the first name goes there, which is correct. The bold toggling through the selection stays as it is. I still need to confirm that the last-name block uses titleFieldPosition. A test should call InsertSignatureCommand.AddTable with "dr", "Jan", "Kowalski" and assert that the document text contains "dr Jan Kowalski".